Loading, from the start menu, a game that was saved inside an area (for example Ceres's, after its first talk) fails. The dialog log, the database and the player's ship are not there as they are on the map. The save should load back into that area and leave the game usable, so that the pause menu opens again.

The scene setup that a load starts from, LoadLoading, makes only a MissionHandler. A save of the map works because the map makes the dialog log (StoredDialogs under GameControl/DialogManagerGC) and the database (DataBaseScript, kept across loads with DontDestroyMeOnLoad), and the load then fills them in. A save of an area jumps straight from the menu into the area and never passes through the map, so those objects are missing when the load tries to fill them. My fix is to make both objects in LoadLoading, with the same components the map gives them. For a save of the map, the map's own objects are presumably the ones found, and I need to confirm that having both doesn't break that path. The player's ship prefab has the same gap, and the area setup builds it from the map's captain selection values. HeadshotList also probably needs its captain headshot component.

A test should save inside Ceres's area, load that save from the start menu, and then check that the log has no exception, that the level is CeresFind, that the player ship is "Leaf on the Wind", and that Escape shows "Quit to Menu".